Two problems in the device request response handling. First, when a device answers the plain-text request with 200 OK, the response is not reliably closed, and any failure while reading the body or inside the callback can escape and end the thread-pool thread. Responses should always be released, and such errors should not take down the worker. Second, the attribute request does not follow redirects. A 301 or 302 body is handed to the XML parser as if it were real data, so devices that redirect never return their attributes. Redirects should be followed so attribute queries work on those devices.

In the 200 branch of the first response handler, a StreamReader is opened on the response stream, StateChange is called, and the body is read inline with ReadToEnd inside the comparison against "OK". Nothing there closes httpWebResponse. An IOException during the read would leave that method. The only handler visible around that block catches WebException, so an IOException or an exception thrown by _callback.Invoke would escape on a thread-pool callback. An unhandled exception there ends the process, not just the request.

I will read the body into a local string up front. That read goes in a try that swallows IOException, so a failed read leaves the body empty and counts as Fail, and a finally always closes the response. The exact-match rule against "OK" stays as it is, so trailing whitespace still counts as Fail. I also add a final catch-all after the WebException handler so nothing thrown by the read path or the callback inside the try block escapes the async callback.

ResponseAttribute currently passes every response, including 301 and 302, to ReadDataAttribute. The existing comment says as much. To fix it, I check for MovedPermanently or Found, get the target from DataDefine.GetRedirectLocation, close the response, and return early if the location is empty. Otherwise I issue a new SunapiWebRequest to that URL and register it with RegisterWaitForSingleObject, using the same Timeout callback and the 25000 ms wait. That is probably how the original request is scheduled, which I still need to confirm, and it is the pattern the other handler already uses. Reusing ResponseAttribute as the callback keeps parsing in one place.

One edge case remains: a redirect loop has no hop limit. Tests should pin down four things: a 200 "OK" reports Success, "OK\n" reports Fail, a stream read failure leaves nothing unhandled, and a 302 to a valid URL produces parsed attributes.